The Export button on the landscape dialog is hidden, so users cannot save a landscape to XML from it. It should be visible. Cancelling the save dialog should do nothing and show no message. Today export is either unreachable or depends on the chosen file name.

Right now the designer code sets btnExport.Visible to false, so the Click handler is wired up but users can never reach it. In btnExport_Click the SaveFileDialog is pre-filled with m_Landscape.Name() and then shown with the return value thrown away. After that the code checks only sfd.FileName.Length. Since FileName was already set before the dialog opened, a Cancel probably leaves that default name in place. The landscape would then be written to XML next to the startup path anyway, and the result shown in a MessageBox.

Making the button visible means this flaw becomes reachable, so I'm fixing both together. The handler should check that ShowDialog(this) returns DialogResult.OK and keep the length check for an empty name. I'll drop the Visible = false line rather than toggle visibility at runtime. The sibling dialog that carries the same hidden button needs the same change, and its save handler still needs a look. A test should check that cancelling writes no file and shows no message, and that OK calls ToXML with the chosen path.